The rule model's base types carry an unclear name, FenveNo, and the protect-rule base is ProtectFenveNo. These names say nothing about what the types are, yet they appear in every public signature of the policy XML generators. Anyone reading or calling `GetInstrumentationXml` or `GetXmlFromRules` cannot tell from the signature what to pass. The wanted outcome is that these base types are called `Rule` and `ProtectRule` everywhere, including in the generators' public entry points, so callers pass lists of those types. The XML these generators produce must stay exactly the same.

In this generator, `GetInstrumentationXml` takes a `List<FenveNo>` of signature rules and a `List<ProtectFenveNo>` of protect rules. It builds an instrumentation document from them and returns it as a single line using `SaveOptions.DisableFormatting`. Each private helper takes the same base type and uses `OfType` to pick out its own subclasses: `ComponentDatabaseRule`, `ComponentLdapRule`, `TechnologyRule`, `SkipAnalysisRule` and `SkipViaScopeRule`. `GetProtectRulesXml` returns null for a null or empty protect list, so the rasp element is left out. None of that logic is the problem. The problem is only that the parameter types have a name nobody can read.

I am renaming the types themselves rather than adding a local `using` alias in each generator. An alias would make this file readable, but the model, its subclasses and every other caller would keep the unclear names. The same signatures appear in a second `InstrumentationXmlGenerator` in LanlaTra.Policy, including its `AddToRuleXml(FenveNo rule, ...)` helper. They also appear in two `GetXmlFromRules` generators in DalteNo.Policy, with helpers such as `GetCallbackMethodsXml`, `GetControlXml`, `GetSourcesXml` and `GetPropagatorXml`. All of these have to move together, or the build breaks.

In this file I keep the collection shapes exactly as they are: `List` at the entry point and in `GetCommonInstrumentationXml`, `IList` in the other helpers. Only the element type changes. The `OfType` filters work only because each concrete rule class derives from the renamed base, so I still need to check that every subclass and every caller building these lists is updated. Serialization code or reflection that uses the type name as a string also probably needs a look.

A test should show that the output does not change. Generating XML from a fixed mix of signature rules, with no protect rules and then with some, should give the same strings as before. That includes the section order and the rasp element being absent when the protect list is null or empty.